The city tests never check the in-game camera. It should follow the player's hole and pull back as the hole grows. It should turn the view gray once the player is eaten. It should fade out tall props that sit between the camera and the hole, and bring them back once they are out of the way. A regression in any of these goes unnoticed today, so we want a scenario test that covers all four.

CityTests already drives a match through Play and EngineHost and checks achievement counters, but nothing asserts on the camera. I'll write one fact that runs the whole camera story in order. First I let the scene settle for two seconds. Then I pick the tallest FallingObject by BoxCollider height, because a tall box is the one most likely to block the view. I move it horizontally to the midpoint between the player and Camera.main, keeping its height. After one Step it should report IsTransparent. Moving it 30 units away in x and z and stepping again should clear that flag, which also covers the fade-back case and not only the fade-in.

Next comes zoom. I record the starting camera distance and call CallCmdIncreaseSize ten times. After three seconds, to give any smoothing time to finish, the distance should be more than twice the starting one. I use a ratio so the test doesn't depend on exact camera tuning. Last, I have a bot hole eat the player with SetEatenBy. After half a second, CameraManager.Instance.grayscale should be enabled, with Amount at 1 to two decimals. The scene probably needs at least one bot hole for the First(h => h.IsBot) lookup to succeed, so that still needs a check.